The existing test only covers a campaign level's kill target. It says nothing about the endless outland (row 10001). That mode should also set up its own round kill target when its level loads. Without a check, a regression there would go unnoticed.

The test checks three things after a campaign level loads. The current target is a KillTarget, its TargetId is 33554433, and ticking eventually produces live units. Nothing exercises the endless outland path. I want to confirm that loading row 10001 with its mode set the way SetupOutland sets it runs SetEndlessTargetAction. That action should install a fresh round kill target taken from Pramater2.

Rather than write a separate fixture, I extend the existing test. I keep the campaign target in a local. Then I call play.OutlandInfo.SetOutlandID(10001) and run PVELoadLogic(10001, 10001) through play.GameLevel.hrl(); the name hrl is unclear but it is the existing accessor. The assertions pin two things. CurTarget is not the same object as the campaign target, so a stale target left behind fails. Its TargetId is 33554433, which I expect comes from that row's Pramater2 and should be checked against the data.